The catalogue test in the data model tests promises to check that a loaded installer catalogue resolves its references. It also reaches into two unrelated areas: the related-installer upgrade codes listed in the sample MSI entry, and building a Telerik website download description for a file. That makes the test's name and scope misleading, and it ties the catalogue check to download plumbing that other test suites are also shedding. The test should cover only what a loaded catalogue yields for an installer, and its name should say exactly that.

Today the test reads the sample catalogue, calls Initialize, and checks detections, features, prerequisites, input fields, space estimate and upgrade strategy. It then also calls GetTelerikWebsiteDownloadInfo with a hand-built DownloadOptionFile and a LicenseType, and checks that the resulting TelerikWebsiteDownloadSourceKind holds the same file. The sample MSI XML carries a RelatedInstallersUpgradeCodes element, and the test compares it against a RelatedUpgradeCode constant. Neither of these is about resolving catalogue references, and the method name, which ends in "DescribesAWebsiteInstaller", exists only because of the download part.

I will make the test match its stated purpose. I'll drop the website download call and its assertion, remove the upgrade-code element from the sample XML, and remove the constant along with the assertion on RelatedInstallersUpgradeCodes. I'll rename the test to "DescribesAnInstaller". I could keep the upgrade-code check, since it does come from the catalogue. But it is the only thing that needs the extra element and constant, and the surrounding suites are trimming download- and upgrade-related coverage as well. Moving it back into a focused test later is cheap if it turns out to matter. The alternative, splitting the download check into its own test here, would keep download concerns in a data-model suite that should not own them.

What must stay pinned: the AND-list detection resolves to the same netfx and vs instances, the prerequisite resolves to "runtimePrerequisite", input fields keep their order ("location", "features"), RequiredSpaceEstimate is 10, and UpgradeStrategy is ParallelInstall. Because the sample XML changes, I'll re-check that the Msi entry still parses cleanly without the removed element. I also still need to look at whether any usings, such as the one for the download source kind, become unused in this file.